Several identifiers across the game code are misspelled: calCulateLevel, caterpiller, comlpete, UpdteButtons, _activiy and Is_Any_Vidoe_Ad_Available. The misspellings make the code harder to read and search, and people trip over them when they type. These names should be spelled correctly everywhere. Behaviour must not change.

In the gameplay class, the field calCulateLevel holds the level number within the world. It is computed as levelNumber - (worldNumber - 1) * 48. The caterpillar SpineAnimation is stored in a field called caterpiller. It is built from the "mmc" asset and updated each frame. Elsewhere there are more typos of the same kind. ShootItem has a member comlpete. ScreenManager has a field _activiy and a method Is_Any_Vidoe_Ad_Available. The settings code has a method UpdteButtons. None of these is a logic bug. They are just awkward names that people copy by mistake.

Since this is C#, I rename each declaration and every reference in one pass, so the build stays consistent. The comment that mentions calCulateLevel should be updated too. I keep the type name OnComlpete as it is and rename only the member. Renaming the type would reach further, and that needs its own look. Other callers of _activiy, UpdteButtons or Is_Any_Vidoe_Ad_Available probably exist beyond the spots I know of, so a full project search is needed. No behaviour test applies. A clean compile and a quick play-through are enough to show nothing broke.